The friend inspector breaks when a friend's most recent game is empty or is a game this client doesn't know about. An empty previous-game value is treated as a real game. When the friend's last game isn't among the locally known games, or has no scores for that friend, the dictionary lookups for the score and the tile's background colour throw, and the panel fails to populate. The inspector should still show the friend's details in these cases and skip only what it can't resolve.

When the friend profile comes back, the code stores root["previous_game"] into _friendCache[friendID]._prevGame. It then checks only that the node isn't null before localizing it. Later it checks only that same null condition before indexing UserDataManager.instance.gameData by _prevGame and then .user.friends by friendID to read recentScores(). The existing comment even says this assumes the game appears in all_games and is known locally, otherwise the lookups throw. The recent-game tile then indexes gameData unconditionally to pick a colour from DomainColorizer.domainColorsDark. So any friend whose last game is unknown here, or who has no entry under that game, raises a missing-key exception and the tile and stats never get set.

I'll guard each lookup at the point it's made rather than clearing _prevGame up front. Clearing it would hide the game id the tile still uses for its _data.game and the OpenScene _levelToLoad. For the localization branch I also require the value to be non-empty, so an empty string isn't treated as a game name. For the score, I check that gameData contains _prevGame and that that game's user.friends contains friendID. If either is missing, _prevGameScore simply isn't set from that path. For the colour, I only assign it when gameData contains the game, so the background keeps whatever colour it had.

A test should cover a friend with an empty previous game, one whose previous game is absent from gameData, and one whose game is known but has no friend entry. Each should populate the panel without throwing. A known game with scores should still show the score and the domain colour.